The events configuration grid fails when the enable/disable column of a row holds an empty string rather than true or false. Counting the enabled events and copying them into the global event list then breaks on the conversion. Separately, the "magnetic influence" fraud/switch-operation error box appears too often. It shows even when that event is disabled, and on rows other than the one being edited. The grid should treat blank enable cells as not enabled, and it should warn only about an enabled magnetic-influence row that the user is currently on.

Right now both loops over grdvwEventsConfiguration call Convert.ToBoolean on the colEnDisEvent cell of every row without checking the value first. One loop counts the selected events and the other fills mGlobalData.Events. An empty string is not a valid boolean, so a row whose enable cell is "" probably throws a FormatException. The magnetic-influence check already guards colFraud and colSwitchOperation against "" before converting them, so I'll follow that pattern and test colEnDisEvent against "" before Convert.ToBoolean in both loops. The && short-circuits, so a blank cell simply counts as not enabled and is skipped. These comparisons are done on the object-typed Value, so they are reference comparisons. That matches how the existing fraud and switch checks are written, and I'll keep it consistent rather than rework them all here.

For the magnetic-influence validation I'll add three conditions ahead of the fraud/switch comparison. The enable cell must be non-empty, it must convert to true, and the row must be the grid's CurrentRow. This way a disabled or blank magnetic-influence row no longer triggers MagnetError, and the message only fires for the row the user is working on instead of popping up while the loop scans other rows. One thing to keep in mind is that CurrentRow may be null when nothing is selected. I still need to check where this loop runs, to be sure CurrentRow is always set at that point.

Tests should cover several cases. A grid with a blank enable cell must count and copy events without throwing. A disabled magnetic-influence row with equal fraud and switch values must produce no error. An enabled one must still show the error when it is the current row, and must not show it when it isn't.